The 64-bit Aserep wrapper cannot answer property queries when the phase is unknown. Calling v_Tp or Phase_Tp through it throws NotImplementedException. The general, phase-independent exports of the native library are also unreachable: enthalpy, entropy and pressure from temperature and specific volume; temperature from pressure and volume; dew temperature from entropy; and temperature and volume from enthalpy and pressure. Callers are therefore forced to guess whether the fluid is liquid or vapour and pick the L_ or V_ variant. Please expose these calls through the fluid-data API and make v_Tp and Phase_Tp return real results.

The 64-bit functions class declares one private DllImport per native export and forwards each public interface method to it. The phase-specific families are all present: h_V_Tv, s_V_Tv, p_V_Tv, T_V_pv, Tv_V_hp, v_V_Tp, and their L, B, C and D siblings. The two phase-independent members the interface already requires, v_Tp and Phase_Tp, are stubs that throw NotImplementedException. Anything in AserepFluidData that needs the fluid state without knowing the phase therefore fails at runtime on 64-bit.

Nothing is broken in the marshalling. The native library already exports h_Tv, s_Tv, p_Tv, T_D_s, T_pv, Tv_hp, v_Tp and Phase_Tp, and the wrapper never binds them. I will add an import for each one, using the same conventions as its neighbours: ExactSpelling, Ansi charset, StdCall, a short return code, and out parameters for the results. Phase_Tp returns its phase through an out int. Tv_hp has two outputs, temperature and then specific volume, the same shape as Tv_V_hp. I then point the public methods at these imports, which replaces the two throwing stubs.

I could derive these values in managed code, for example by calling Phase_Tp and dispatching to the L_ or V_ variant, or by computing v_hp from Tv_L_hp and Tv_V_hp. That would duplicate logic the native library already has. It would also handle supercritical and two-phase states differently from the library. Binding the exports directly keeps the results consistent with the native code.

The other wrapper class in the Tordalio.FluidData namespace needs the same set of imports so the two classes stay interchangeable behind the interface. IAserepFunctions probably gains h_Tv, s_Tv, p_Tv, T_D_s, T_pv and Tv_hp; that needs checking. AserepFluidData gets public methods that follow its existing pattern: call the interface method, pass the return code to CheckAserepErrorCode, and return the result. Tv_hp feeds two of these methods. T_hp keeps the temperature output and v_hp keeps the volume output, and the unused output goes into a dummy variable each time. I am also declaring an import for the m_mass export that takes its molar mass by ref rather than out. Its doc comment mentions a caller named 001_SolroVik; I am not sure what that name refers to. I am not adding a public wrapper for it yet.

Edge cases depend mostly on argument order. Tv_hp takes enthalpy before pressure, while T_pv takes pressure before volume. Swapping two doubles would compile silently and give wrong numbers, so each import has to match the native export's parameter order exactly. In T_hp and v_hp, the output each method returns must come from the right slot of the two outputs. Error codes must still go through CheckAserepErrorCode, so a state outside the fluid's range raises the usual exception rather than returning an uninitialised value.

Tests should cover the following. v_Tp and Phase_Tp no longer throw. In single-phase regions, the phase-independent results match the phase-specific ones: h_Tv against h_V_Tv for a superheated vapour, and v_Tp against v_L_Tp for a compressed liquid. Round trips hold, with T_pv inverting p_Tv and v_hp agreeing with the volume at T_hp. T_D_s should return a temperature consistent with the dew-line entropy at that temperature. Phase_Tp should return different codes for clearly liquid and clearly vapour states.